The UI test suite for the editor covers only a few of the numbered jobs. New, Save As, Print, Page Setup, Close (menu and window close box), Font, Color, Undo/Redo, Select All, Cut/Copy/Paste, the Time/Day inserts and the line and character labels have no tests. Each of these should be driven the way a user drives it: from the ribbon tab, the "Archivo" start menu and the keyboard shortcuts. Each test should check the visible outcome. Without these tests, a regression in any of those commands goes unnoticed, and the suite can't show that the jobs work under Mono.

Each test runs in its own process. The runner starts PelviRel and calls one shared method of `Jobs`. The helpers `Type`, `Choose`, `Keys`, `Answer`, `FileName`, `Check` and `Wait` act on the live editor. I'll add one method per remaining job. Most methods reach the command at least two ways: the ribbon tab and either the "Archivo > ..." start menu or its shortcut. That way a broken binding on one path still fails the test.

Several tests close the editor itself: Close with No, and alt+F4 answered Yes. Today `Ui` calls `Editor.Invoke` directly, so polling after the window is gone would throw. I'll make `Ui` return Nothing when the invoke fails with `InvalidOperationException` and the editor is disposed. The action overload will route through the function overload so both behave the same. `Answer` also has to stop waiting on a dialog once the editor is disposed. It should also wait until the dialog is no longer `Modal`, not just invisible, so the next step doesn't race the closing modal loop. Under Mono, process exit hangs for a long time while a dialog's modal loop is still running. So after each test the runner will close every open form other than `Editor`, then wait until only one is left or the editor is gone. Printing each test's seconds will show whether that helps.

Some cases have to follow what the program and Mono really do, not what I'd expect. Saving through the "Save Document?" prompt writes "abc" plus a CRLF, while Save As writes the text exactly. The tests pin both as they are, and the Save As test also checks that `Modified` clears. Print puts the dialog's `PrintToFile` into the editor, and Mono's dialog always reports False, so the check is the literal "False". That holds after OK and after Cancel, and the text is typed again before the second try. Mono's RichTextBox adds a line break to pasted rich text, so paste checks compare with line feeds stripped. The label really reads "Charachters", and the test matches that spelling. The Save As dialog titles differ by path: "Save As", "Save As..." and "Seleccionar el documento.". Each `FileName` call uses the title that path shows.

The font and colour dialogs have no simple button for a value. For Font I'll find the list box whose items include "20", select it on the UI thread, press OK and check `Text.Font.Size`. For Color, Mono's swatches are controls named `SmallColorControl` that keep their colour in a private field, `internalcolor`. I'll read that field by reflection to find the red swatch and click its centre through the X helper with a real mouse move and click. Then I'll compare `ForeColor` by ARGB. This ties the test to Mono internals. Nothing public exposes the swatch, though, and a genuine click shows whether the dialog handles input.

Time and Day produce values that move with the clock. Day must equal `MM-dd-yyyy` for today. Time must parse to within a minute of now. "Time and Day" must end in " ---- " plus the date, with a time before it. A run just past midnight could break the date check, which I accept.

Cut/Copy/Paste must act exactly once per command, so a doubled handler shows up as "abcaa" rather than "abca". The tests mix menu and shortcut: copy from the menu then ctrl+v, ctrl+c then Paste from the menu, Cut from the menu and ctrl+x. The text and selection are reset on the UI thread between steps. Undo must clear all typing, Redo restore it, ctrl+z undo again, and Select All and ctrl+e select all three characters after the caret is moved.